The wireframe drawing code has drifted out of step with itself. Several classes have moved to the factory and group-drawable contracts (IDrawableFactory, GroupDrawable) and to the renamed context members. The empty and group drawable instance code still calls the older names: the bounds-corner collector interface, the old instance-creation and list-drawing methods, the offset transform lookup and the viewport property. The wireframe layer therefore no longer builds as one piece. This file should use the same contracts and context members as the rest of the wireframe code. Drawing, bounds, clipping and viewport behaviour must stay exactly as they are.

In this file, each child of a drawable list is turned into an instance by casting it to IDrawableFactory and calling GetDrawableInstance. List bounds are gathered in a CoordSystemContext built from context.GetOffsetNormalTransform(drawableList.CsDepthOffset). Drawing goes through drawableList.DrawOverride. GroupInstance holds its owner as an IBoundsCornerCollector, and the viewport-style instance further down casts its owner to one. They call PrepareAndDraw for bounds, plus Draw and CollectBoundsCorners on it. The nested update saves context.ViewportEntity, switches the viewport and restores it afterwards.

None of that lines up with the implementers any more. ClippedDrawable, ClipResultDrawable, LinetypeDrawable, TextChunkDrawable and TransformedDrawable implement GroupDrawable and IDrawableFactory. They construct GroupInstance with this and a child created through IDrawableFactory.CreateInstance. Even before the rename, ClippedDrawable's own methods were CalculateInstanceBounds and CollectInstanceBoundsCorners. GroupInstance expected PrepareAndDraw and CollectBoundsCorners. The collector contract and its users already disagreed, so the names here are simply stale. The clip-state member on the context is now ContextState, and the point buffer is pointBuffer2D. The calls here should match that vocabulary.

I'll settle on one group contract, GroupDrawable, and not keep IBoundsCornerCollector alive next to it. Keeping both, or adding adapters, would leave two interfaces with the same three operations. That invites exactly the kind of drift that caused this. So GroupInstance's field and constructor parameter become GroupDrawable. The casts in the other instance class change to GroupDrawable as well. Bounds go through ApplyBounds, corners through CollectCorners, and drawing through Draw. Child creation uses CreateInstance. List drawing uses DrawInstances. The offset coordinate system comes from GetRelativeDepth. The saved viewport is read from context.Viewport.

The riskiest points are the ones where a rename could hide a change in meaning. The comment on the bounds code says corners are gathered in the list's offset coordinate system, so that stored bounds match what CollectBoundsCorners later transforms by the same CsDepthOffset. GetRelativeDepth must return the same transform that GetOffsetNormalTransform did. If it only returned a depth or a different matrix, the stored bounds would no longer match the drawn geometry. I need to check its definition before relying on it. The same goes for context.Viewport: it must be the same settable viewport state that SetViewport changes, or the restore step would put back the wrong thing. DrawInstances must take the same arguments and honour clipTest as DrawOverride did. Narrowing the GroupInstance constructor to GroupDrawable means every caller must pass a GroupDrawable. The callers I know of already do, but the remaining implementers of IDrawableFactory need a look. The casts are as unchecked as before: an IDrawable child that is not an IDrawableFactory, or a non-viewport entity, still throws, just as the existing comments describe.

Beyond this file, the interface declarations have to carry the new member names. Any leftover reference to IBoundsCornerCollector, IInstanceSource, ClipSquareContext or the old context fields elsewhere in the project has to be moved over too. Otherwise the build stays broken.

Tests should pin down behaviour rather than names. For a drawable list with a nonzero CsDepthOffset, the computed bounds must match the corners collected from its instances under that same offset. A group instance must forward CalculateBounds, Draw and CollectBoundsCorners to its owning GroupDrawable with the wrapped top-level instance. After a nested viewport update, the context's viewport must be the one that was active before. A list whose bounds fail the clip test must still draw its outline.